The resend service keeps working after it stops itself: once nothing is pending it calls StopSelf but keeps looping, so records saved later still get sent by a service that should be gone. Repeated starts also pile up extra loops. Once stopped, it should send nothing more.

Today OnStartCommand calls CheckAvailable on every start, and CheckAvailable is an async void loop. Each pass waits 60 s. When the badge total is 0 or less, it resets the static classID to 0 and calls StopSelf, but nothing ends the loop, so the next pass can still sync. Every further start on the same instance adds another loop. I will break right after StopSelf so that a stopped service really stops. I will also guard the start with a per-instance boolean, so that one instance runs at most one loop. I use a new field rather than classID because classID is static, tracks setup, and is reset on stop. That keeps it from cleanly meaning "this instance already has a loop".

The existing test should pin this down. After both records arrive and the badge total reaches 0, it waits for Host.RunningServices to empty. It then inserts an unsubmitted SiteVisit and sleeps past two 60 s passes. Finally it asserts the server still holds only /harvest and /sitevisit.